The skill step code no longer compiles against the current audio layer. When a skill step has a non-zero sound id, it stores the lookup result in a type that the audio code no longer provides under that name. The file also pulls in many namespaces it never uses, some of which may no longer exist. Skill steps should build cleanly and still play their configured sounds, with imports trimmed to what is actually used.

In the skill step handler, when `stepVO.soundId` is non-zero, the code fetches the audio entry with `SoundsManager.Instance.GetAudioVoById` and passes it to `AudioManager.Instance.PlaySound` together with `this.gameObject`. The local variable is declared as `AudioSourceVo`. The audio value type is now `AudioVO`, so that declaration fails. The fix is to declare the variable as `AudioVO`. I want to keep the lookup and the play call exactly as they are, rather than wrap or convert the value. `PlaySound` should then receive the object the manager hands back, which probably already has the right type. I still need to confirm both signatures in the Audio namespace.

The using block has also built up a lot of dead imports. These include `BrateLix.Utils`, `LogUtil`, several VO namespaces (Common, Monster, NPC, Task, Item), `Net.Command.SC`, `Model`, `Scene.Flight`, `ScriptComponents` and `Actor.Character`. Other files in this cleanup are dropping namespaces that are gone, so stale imports here could break the build on their own. I keep only the ones whose types the file references. The ones I keep include Net.Command, Scene, VO.Skill, VO.Fight, Characters, Effect, VO.Player, CameraControll and the FightCorpse namespaces. I need to check that nothing still resolves through a removed namespace, particularly the `BrateLix.Scene.Flight` versus `BralaVio.FightCorpse.Scene.Flight` ambiguity. A check should pin down that the file compiles and that a step with a sound id still plays its sound on this game object, while a zero sound id plays nothing.